The message catalog lookup and the string utility both call their placeholder-array parameter `replceStr`, and a few other locals across the library carry misspelled or misleading names. Named-argument callers and readers of the docs see the typo. These names should be correct and accurate, with no change in behaviour.

Today GetValue looks up messageCode in MessageTable with TryGetValue. If the code is unknown it returns null. If a message is found, it passes the message and the array to Util.Replace, which swaps each "{i}" for element i. That behaviour is fine; the only problem is the parameter name `replceStr`. In C# a parameter name is part of the public surface, because callers can pass it as a named argument and the XML doc param tag has to match it. So I rename the parameter and its param tag together in GetValue and in Util.Replace. Any caller that passes `replceStr:` by name will break, so that still needs a search.

I make the same pass over the other misleading locals. `sha64` holds a SHA256 instance, `phpVersion` holds the .NET framework description, and `resposneType`, `filtedContent`, `assembliName`, `MatchSericeType` and `antLogInterval` are either misspelled or describe something they don't hold. I don't refactor beyond the names. The existing tests on placeholder filling should keep passing unchanged: a null result for an unknown code, "a{0}b{1}" with ["X"] giving "aXb{1}", and a null or empty array returning the message untouched.